The management-stats part of the SuhExcelForm report no longer builds. The shared struct types now live in BelraBex.Structs and no longer under JalvaVel.SemperWCF, and the form is being spread across several partial files that share one set of fields and one base class. This section still points at the old struct namespace. Its spreadsheet calls also pass their arguments by name, which ties it to parameter names in the Excel helper. It should compile against the current libraries and write exactly the same sheet as before: same columns, widths, bold rows and headings.

This part of SuhExcelForm writes the invoices, payments (cash and credit card) and stats blocks of the sheet. It drives mExcelView through setRowFontBold, setColWidth, setCellValue, setColAlignment and related calls, with mRow and mCol as a cursor. The invoice block starts at row 8. It imports JalvaVel.SemperWCF.Structs for its struct types. Elsewhere the same form has moved to a static import of BelraBex.Structs plus JalvaVel.LordaliaWCF, and the fields (mExcelView, mCol, mRow and the rest) are being taken out of the individual files as the class becomes partial. This file has to follow the same pattern or the partial class will not assemble.

For the imports, I replace the SemperWCF struct namespace with the static import of BelraBex.Structs, as the sibling files do. I also bring in JalvaVel.LordaliaWCF inside the namespace block. Two of the other parts of the form place it there too. A using inside the namespace is looked up before the file-level ones, so where a type name exists in more than one imported place, the LordaliaWCF one probably wins. Keeping that resolution the same in every part avoids one file quietly binding a name to a different type. I keep the existing using DorraVan, which is probably what mExcelView's ClosedXML type resolves through here. Another part adds an explicit alias for it, and I still need to confirm both resolve to the same type.

The second problem is the named arguments. Many calls read setColWidth(column: mCol, width: N), and a couple read setRowFontBold(row: mRow). Named arguments bind to the callee's parameter names, not just its signature. Those names probably no longer match in the Excel wrapper the form now compiles against. I could rename the labels to whatever the wrapper uses today, but that keeps the same fragility for the next rename. The rest of this file already calls these helpers by position, for example setRowFontBold(mRow) in the payments block and setColAlignment(mCol, ...) throughout. Switching every call to positional form makes the file consistent and removes the dependency on parameter names.

The risk with positional arguments is order. A name silently guards against swapped values, and once it is gone an int-for-int mistake compiles without complaint. So I check that setColWidth takes the column first and the width second, and that setRowFontBold takes only the row. No call has optional parameters that were being skipped by name, so nothing shifts into the wrong slot. Every width literal has to stay exactly as it is: 15, 10, 10, 20, 18, 15, 13, 13 in the invoice headers, and the matching sequences in the cash, credit card and stats sections.

Other parts of the form also need attention. Because the fields are being consolidated, mExcelView, mCol and mRow must end up declared once in whichever partial file owns them, and every part must agree on the base class. One part says FormTemplate and others say JalvaVel.FormTemplate, which should resolve to the same type, but I will confirm. The GUID attribute is being dropped from the parts that carried it, and I need to check whether anything still looks this form up by that GUID.

For testing, I generate the management stats report over a fixed date range before and after the change and compare the workbooks. The check should pin down the column widths of each header row, the bold header rows, the positions of the INVOICES, PAYMENTS, Cash, Credit Card and Stats headings, and the currency formats on the amount columns. A swapped column and width argument would show up immediately as a wrong width or a misplaced column, so a cell-by-cell comparison covers the main risk here.